When a tag line contains literal curly braces in the text around a replacement, building its format string breaks: the braces reach string.Format unescaped, so it throws or reads them as placeholders. Braces in the surrounding text should come through unchanged in the output.

The loop over repls builds a composite format string in sbFmt. It copies the text before the first replacement and the text between neighbouring replacements, putting a "{n}" placeholder after each, then copies the tail after the last one. The copied segments are appended exactly as they are. The existing comment even admits that braces in the surrounding text reach string.Format unescaped. So a literal "{" or "}" in the line either throws a FormatException or gets taken as an index into the arguments. The fix is to double every brace in each copied segment, so string.Format emits it as a literal. The generated "{n}" placeholders are not touched. I escape segment by segment rather than the whole built string, because escaping afterwards would also double the placeholders I just added.

Edge cases: a lone "}" and unbalanced braces, braces right next to a replacement boundary, and a line whose only replacement sits at the very start or end, which leaves an empty segment. A test should format a line with braces in the leading, middle and trailing text, check that no exception is thrown, and check that the output keeps those braces literally next to the substituted values. Whatever consumes fmt later probably needs a look too, to confirm it always goes through string.Format.